The UI panel constructors (TestScreen, MainMenuUI, GameUI, HighscoreScreen, DevOptionScreen, TutorialUI, ResultUI) each copy `this` into a local named `observable` and call `attachSubMap` through it. The alias adds nothing and the name suggests an object that doesn't exist, which misleads readers. The constructors should read plainly, with bindings and behaviour unchanged.

In the TestScreen constructor, `var observable = this;` is declared and then used only as the receiver for `attachSubMap` on loginbutton, submitScoreButton, highscoreButton and backButton. The other UIPanelElement subclasses follow the same pattern. Because the local is just `this` under another name, every call already binds against the panel itself. The name "observable" implies a separate observer object or a deliberate cast, and it is unclear why it was chosen. I'll replace the alias with `this.attachSubMap(...)` directly. That is a pure receiver substitution, so there is no change in overload resolution or static type.

I'm keeping the explicit `this.` rather than dropping the receiver entirely. It keeps the attach calls visually distinct from the plain `setLeftClick` calls on the child elements. The binding name strings ("loginButton", "backButton", and so on), the click delegates and the comments all stay as they are. That includes the null-param state change back to MainMenu.

The same edit applies to every panel constructor listed above. HighscoreScreen has two: the outer screen, whose `attachSubMap(highscore, null)` keeps its null name, and the nested Highscore class. A test only needs to confirm that each panel still resolves the same named children and that clicks fire as before.